Several private and protected member names in the export code carry typos. Examples are "GLn" where "Gln" is meant for the receiving-branch lookup in the inventory transfer report, "Inventrory", "Ausfueher", "Pparameter" and the cut-off "_Fasse". They make searching and reading harder and clash with the Gln spelling used elsewhere. They should be spelled consistently, with no change in behaviour.

In this file the inventory transfer report builds its NAD segments and resolves the receiving branch's GLN through a private helper named _ErmittleAnnehmendeFilialeGLn. Its capital N breaks the Gln casing that _ErmitteleFilialGln next to it uses. The fix is a pure rename of the helper and its one call site in the segment setup. Logic, the First() behaviour on an empty sequence and the generated NAD output stay as they are. The helper is private, so no caller outside this class can break.

This is part of a wider typo cleanup, and some of the other renames cross class boundaries. _ErmittleInventroryReportDaten and _ErmittleInventroryUmlagerungReportDaten are abstract in the base class, so every override and the base callers have to be renamed together. Otherwise the build fails. The others are private and local: the LocSegment field, _ErzeugeTaskAusfueherFuer, _Fasse and the serverPparameter argument. No test needs to pin a rename. A clean build plus the existing export tests showing unchanged EDIFACT output should be enough.